The lounge data loader is spread across several partial files, and each copy of the load routine calls a different helper for the same job. One reads balance assets with one reader and another with a second. The cache signature, the group lookup, the mapping-row filter, the boolean flag parse and the lazy-load entry point also vary from copy to copy. Some of these helpers have unclear names. I want every copy to use one shared, clearly named helper for each role, with the same parsing and caching results. That way the copies stay consistent and can be read and fixed in one place.

In this file the load path reads the settings and props assets through KJDKMNHNCHF, the mapping through ReadTextOrDefault and the rules through ReadAssetText. Together with CFCIJLKLABD and BuildLanguageKey, those four texts make up the six strings of the cache key. The mapping rows go through FilterDailyEntries before the loop. IsPurchasable is parsed with IsLineHeightTag while IsUnrestricted, right below it, uses IsNotZeroValue. Later the rules pass resolves a group through HMDDCNCHJLD, and FindEntryByChoice loads lazily through Reload. The other partial copies of this routine do the same steps with yet other helpers: ReadAssetText2, FilterRewardsPendingSync, IsDisabledFlag, GetPaymentStatus, ResolveVersionKey and CMDEOECGEKO.

The problem is not one wrong line. The same role has several names, and some of those names are unclear, so nobody can tell from reading whether the copies really agree. I plan to pick one helper per role and call it everywhere. ReadAssetText becomes the asset reader, GetCurrentKey the first extra cache-key string, BuildLanguageKey the second, FilterExcludedEntries the row filter, IsNotZeroValue the flag parse, FindCategoryNoLoad the group lookup without loading, and LoadLoungeData the lazy-load entry. I could instead keep each copy's current helper and just rename it, but that would keep several implementations of one job alive under different names. Routing every call through one implementation per role is what actually removes the drift.

I have to be careful with the swaps that may change behavior. I need to check, before relying on them, that KJDKMNHNCHF and ReadAssetText return the same text, and that CFCIJLKLABD and GetCurrentKey produce the same string. The second one feeds the cache key, so a different value would only cost one extra reparse, but it should still match. The flag swap matters most. I need to confirm that IsLineHeightTag gives the same result as IsNotZeroValue on the values this field holds, including a missing field. FilterExcludedEntries also has to keep exactly the rows FilterDailyEntries kept, because the loop only sees what the filter returns. I am not changing the mapping read, which still goes through ReadTextOrDefault.

FindEntryByChoice keeps its order: it loads first when isLoaded is false, and it returns null for a null choiceId only after that load. I am updating its summary so it names the new entry point. The mapping-row comment changes the same way, so the comments do not point at helpers that are gone.

Every other partial copy of the loader and every caller of the old names needs the same treatment. That includes the LoadData2 copy, which reaches these helpers through LoungeDataLoader statics and this. Once nothing calls the old helpers, I can delete them, but I want to search the project first, since Reload in particular may have outside callers.

A test should check three things. Loading the same assets twice gives a cache hit, with Groups and propsByKey being the same objects. Changing any one of the six key strings forces a reparse. IsPurchasable and IsUnrestricted come out correct for zero, non-zero and missing fields. Beyond that, rows dropped by the filter never become offers, rows with an unknown group id are skipped, and FindEntryByChoice on an unloaded instance loads before searching and still returns null for a null id.